Several local variables in the design-domain code have names that say something different from what they hold, and that makes the logic hard to follow and easy to misread. The worst case is the zone-warning check: its flag is called noDeviceInAnyZone, but it becomes true when a zone or subzone already holds a product. Other examples are a parsed name suffix called narrow, saved parameters called prod, and a new product view model called productModel. Each name should state its real meaning. Behaviour must not change at all; this is about readability for whoever maintains the code next.

The zone-warning check is the one that bothers me most. When zones exist, the floor holds no products and CreateDeviceInZoneWarning is set, the code walks Zones and their subzones. If it finds any product, it sets noDeviceInAnyZone to true, clears the project flag and breaks. If the flag is still false afterwards, it shows the modal warning, clears the flag and abandons the drop. So the variable is true exactly when some device is already in a zone, the opposite of what its name says. The condition if (!noDeviceInAnyZone) then reads as a double negative that means "no zone holds anything", and I had to trace it twice. I am renaming it deviceInSomeZone, so that if (!deviceInSomeZone) reads the way it behaves.

The comment above that block names the variable, so it has to move with the rename or it will point at something that no longer exists. I am not inverting the flag's value, because that would touch every assignment and the branch, and it could break the behaviour. A rename leaves each assignment and test where it is. The break in the subzone loop only leaves the inner loop, so the outer loop may go on to the next zone. The flag stays true, though, so the outcome does not change, and I am not touching that here.

The other renames are smaller. In the default-name loop, the integer parsed from the last space-separated token of an existing name is called narrow, which means nothing here. It is just the existing number, and when it is at least num the next candidate becomes that number plus one. number says this. In the two places that restore serialized parameters, one for devices and one for the first power function of a load, the loop variable is prod, but it is a saved parameter whose Id is looked up through the ActivationProcessor and whose Value is copied over. savedParameter makes it clear which side is the stored data and which side is the live ProcessingParameter.

In the method that builds the view model for a dropped product, the local is productModel, and that produces lines like productModel.ProductModel = product.DeviceModel, which read as if a model were assigned to itself. The object is a freshly built ProductViewModel that goes to AddDeviceToMap, so newProduct removes the clash with the ProductModel property. The assignment order stays the same, so the load still wins when both models are set, as the existing comment says.

I am doing the same kind of cleanup in the neighbouring code. A ModalDialogWindow that holds the group address management view was named after channel descriptions. A backing field for DatapointsViewModels was called gaViewModels. A string passed to each DatapointViewModel, which is "In" plus possible padding, was called an offset. In the preset helper, the flag hasMultiplePresets is actually set only when a single preset is applied silently, which matches its comment and not its name. None of these changes touches control flow, public names or bindings. The property names stay as they are, so XAML bindings should be unaffected.

Because this is a pure rename, the compiler catches any missed occurrence in code, though not in comments, and a search for the old names should come back empty. If tests exist, they should pin the behaviour around these spots. The zone warning should appear once when zones exist and none holds a product, with the flag cleared and the drop abandoned. It should be skipped silently when a zone or subzone already holds one. Default naming should yield the next number after the highest existing suffix. Restored parameters should keep their values.